The dive skill borrows unrelated constants for its own values. The descent direction uses `landDuration` as its forward weight, and the interrupted-exit crossfade uses `minimumRecover`. Tuning one timing silently changes the dive angle or the fade. The dive's angle and fade should be set in their own right.

Today the dive direction is the flattened forward vector scaled by `landDuration`, plus straight down, then normalized. The comment above it says the forward weight is 0.45, so the dive drops more than it advances, about 66 degrees below level. That only holds while `landDuration` happens to equal that weight. In OnExit, when the state leaves before `landed`, the crossfade to "BufferEmpty" on "FullBody, Override" uses `minimumRecover` as its duration. The cause is coincidental reuse: the value is correct now, but it is tied to a field whose meaning is a landing or recovery time.

I'll write the literals in place: 0.45f for the forward weight, matching the comment, and 0.15f for the fade. I'm choosing literals over a new named constant because that matches the same untangling being done in the sibling skill files. I should check that 0.15f is what `minimumRecover` holds today, so nothing changes in feel. A test should pin the dive angle near 66 degrees regardless of `landDuration`, and check that the exit fade stays fixed when the recovery timing changes.